Reading a model file written without damping right after one written with dampers leaves stale damping state behind. The damper count and damping kind from the earlier file carry over, so the loaded model looks as if it still has dampers. The global state should instead match the file just read, with zero dampers and no damping kind.

In DfileInputU, the lines for damping kind and damper count exist only when KindVEqua is 1, so those are the only times KindDamp and Ndamp get assigned. When a file with KindVEqua 0 is read, both globals keep whatever the previous file left, and a following mck-then-mk sequence reports Ndamp as 1. The fix is to reset both to 0 in an Else branch, since that is what DfileOutU writes for such files. I am not trying to clear the damper arrays KPdamp and DataDamp. With Ndamp at 0 they are probably never read, though that still needs a look.

The test loads a beam and mass and writes mk.dat as it stands. It then sets KindVEqua 1 with one damper and writes mck.dat. It opens mck.dat through AnalDat6 and then mk.dat. It should pin that the dialog closes, that KindVEqua and Ndamp are both 0 afterwards, and that Norder is 144 so the rest of the read still lines up.